In NewXiLian's handling of the server's tip message, the array that holds the split "<star>_<text>" parts is called BB. That name says nothing about what it holds, which makes the parsing harder to follow. Give it a descriptive name without changing behaviour.

The handler takes the part of msg before '?'. If that part contains an underscore, it splits it on '_' into an array named BB. It parses the first element into TipStarLevel with int.TryParse, and if a second element exists it assigns that to TipDesp. The comment already explains the "<star>_<text>" format and warns that a failed parse leaves TipStarLevel at 0, so every unlocked attribute then triggers the warning. The variable name BB is the only opaque part, so I am renaming it to tipParam, which says it holds the tip's parameters.

This is a pure rename of a local. The split, the length checks, the TryParse call and the TipDesp assignment stay exactly as they are. The zero-on-failure behaviour the comment describes is left as is. Because BB is local to this block, nothing elsewhere refers to it. The only check needed is that the project still compiles, with no behavioural test required.